When several alarm servers are checked in one pass and one of them cannot be pinged, the servers checked after it are treated as unreachable even when they answer. Each server's reachability should depend only on its own ping, while the overall result still reports every failure.

The loop over alarmServers passes the single shared result by ref into PingServer and then branches on result.Success. PingServer probably records its errors in whatever result it gets. So once one server fails, result stays unsuccessful for the rest of the loop. Every later server then goes into the failure branch. There it can be added to the unreachable handling and its alarms in this.alarms get processed as if the server were down. The success branch, which handles servers listed in unreachableAlarmServers, is never reached again for those servers.

I give each iteration its own fresh MethodResult, ping into that, and branch on its Success. I still want the caller to see the failures, so in the failure branch I copy serverResult.ErrorCodes into the outer result with AddErrorCode. I need to confirm that AddErrorCode accepts a collection of codes. I could reset the shared result before each ping instead, but that would lose the earlier errors. A test should ping a failing server followed by a healthy one. It should check that the healthy one takes the success path and is not treated as unreachable, and that the overall result still carries the first server's error codes.